In the grid, the credit percentage and discount percent columns do not show their values as proper percentages. They are set up with a date/time format type even though they hold numbers, so the configured percentage format does not apply as intended. Both columns should display using the application's percentage format, like the other numeric columns.

The setup code gives colCreditPercentage and colDiscountPercent DisplayFormat.FormatType = DateTime, while their FormatString is GlobalVariable.PercentageFormat. DevExpress picks the formatting path from FormatType. With DateTime, a numeric percentage pattern probably gets applied as a date/time format, or gets ignored, so the cells show the wrong text. The neighbouring columns (colCreditBalance, colPaymentTerm, colDiscount) all pair FormatType.Numeric with their format strings. This looks like a copy-paste slip, not a deliberate choice.

The fix is to set FormatType to Numeric on both percentage columns and keep PercentageFormat as the FormatString. I don't want to introduce a custom formatter or change the format string, because the existing global format is what the rest of the app relies on. Whether PercentageFormat expects stored values as fractions or whole numbers still needs a look. A test should check that both columns render a known value, such as 0.15 or 15, as the expected percentage text, and render zero and null cleanly.